The shared GameObject helper class has accumulated duplication and dead surface. GetTheChildComponent and AddTheChildComponent each repeat the same lookup-and-warn code. There is also a public Clipboard property that holds the last copied text, which nothing seems to need. The class should be trimmed down, with identical warnings on a missing child and with copy-to-clipboard still logging the text.

Right now GetTheChildComponent and AddTheChildComponent both call FindTheChild. On a miss, each logs the same "root: no child name" warning, using "null" when root is missing, and returns null. Only the last step differs: one does GetComponent<T> and the other GetOrAddComponent<T>. I'll pull the lookup and warning into a private helper that returns the Transform, possibly null, so the message text stays in one place. Each public method then just null-checks and does its own step. A null root or a missing child should still give exactly one warning and a null result, and a found child should behave as before. A test can pin that down, including that AddTheChildComponent doesn't add a second component when one already exists.

CopyToClipboard also stores the text in a static Clipboard property with a private setter, and that looks unused. I'll drop the property and keep only the "[clipboard] " log line. That is a public-API removal, so I still need to search the project for any reader of GameObjTool.Clipboard before removing it. This fits the other cleanups going in alongside, where unused members like ScoreList's cellType and the PanelManager.UIRoot setter are being removed.